Several rhythm scripts carry casts that do nothing, most visibly the detour through `object` whenever `FlashToBeat` reads `playerExternalDependencies` as an `IValueProvider<RythmContext>`, plus stray float casts elsewhere. They make simple property reads look suspicious and hard to scan. The wanted outcome is cleaner code with exactly the same runtime behaviour: same context lookups, same timing circle alpha, same sound pitch ratios.

Today `FlashToBeat` reaches the rhythm context through four places: the `BeatActionsManager`, `TimedEventsQueue` and `TimeContext` properties, and the alpha calculation for the timing circle. Each one casts `playerExternalDependencies` first to `object` and then to `IValueProvider<RythmContext>` before calling `GetValue()`. The step through `object` adds nothing. For a reference-typed field, a direct cast to the interface gives the same runtime check and the same result. Because of how the code looks, a reader probably assumes the field's type cannot be cast straight to the interface, which is misleading. I'll write the direct cast everywhere. I won't add a cached helper, because the goal is to strip noise, not restructure how the context is read.

The one real risk is compile-time. If the declared type of `playerExternalDependencies` were sealed and did not implement `IValueProvider<RythmContext>`, the direct cast would be rejected. I still need to check that type before relying on this. The alpha formula, `1f - (float)timeToEvent / SecondsPerBeat`, stays as it is, including the `(float)` on `timeToEvent`; only the cast chain changes. The same kind of cleanup applies to other files, for example a redundant `(float)` on a `0.282f` literal and on `TimeContext.PreciseTime` passed to `Mathf.InverseLerp`. The `PreciseTime` case depends on the type of that property, which I need to confirm. There is no behaviour to pin down with a new test. The build has to succeed, and the existing scene checks should show unchanged flashing and alpha values.